When a filter field on the shipping report queries is left empty, the controller can receive null for that parameter, and the query building probably fails or misbehaves. Omitted filters should behave exactly like empty strings, so partial searches work across every report controller.

This action builds its SQL by starting from a "1=1" where-string and then appending conditions based on the filter parameters: strOPLB, strBSTYPE, strSALES, strOP, strCUSTOMER, strBSSOURCE, strBSSOURCEDETAIL, strVESSEL, strVOYNO and the three begin/end date pairs. The later code probably calls string methods or compares these values against "" to decide whether to add each condition. Model binding can pass null for a field that is omitted from the request, and a null there probably either throws or gets treated as a real value.

Rather than touching every use site, I normalise each parameter to "" once, right after the where-string is initialised and before escapeSql runs. Doing it up front keeps the rest of the method unchanged. The same block goes into the sibling report controllers that take the same parameters. The one with strOPYear, strOPMonth and strCUSTOMERNAME gets a matching block for its own names. A test should call the action with nulls and check that the generated SQL matches the SQL produced when the arguments are empty strings.